Some controls, such as the Gtk-backed label, have no MonoUIElement of their own, yet the base control's element accessor demands one. Controls like these should fit the shared control base, and restyling must quietly do nothing for them rather than break the build or fail at runtime.

The restyle routine in this base control reads ControlUIElement straight into a MonoUIElement. It skips that read while Disposing or IsDisposed, and it returns early when the element is null or already Disposed. I am making the ControlUIElement accessor return object so that each control can expose whatever it has. MonoLabel returns null, and the schedule control forwards CalendarControlUIElement(). The direct assignment then no longer compiles, so I use an "as MonoUIElement" cast instead.

With the cast, a value that is not a MonoUIElement comes out as null, and the existing guard already turns that into a plain return. I chose a soft cast over a hard one so that an unexpected type is ignored rather than throwing. The Elements namespace import is probably no longer needed here once the type comes through differently. Every override elsewhere has to switch to the object signature, which still needs checking across the project. A test should pin down that restyling a MonoLabel, a control whose element is null, and a disposed control all return without error, and that a real element still gets restyled.